Interstitial ad callbacks fire on the wrong events. An opened interstitial is reported to the listener as closed, and a clicked one is reported as opened. A real close never reaches the listener at all. Apps using the listener should receive opened when the ad shows and closed when it is dismissed, in that order.

The interstitial response dispatch compares pgResponse.responsecode against PluginResponseType values. Right now AD_CLICKED calls OnAdOpened. AD_OPENED calls OnAdClosed, logging "response code 4". AD_CLOSED has no branch, so a real dismissal does nothing. Each callback is attached to the enum member one step earlier than it should be. The fix is to route AD_OPENED to OnAdOpened and AD_CLOSED to OnAdClosed. The "response code 4" log moves with the opened branch, and the closed branch logs "response code 5".

I could keep an AD_CLICKED branch, but the listener interface probably has no click callback, and calling OnAdOpened on a click would report a false open. So clicks get no callback here. Probably the banner path has a similar mapping that still needs a look. A test should load, show and then close an interstitial, and assert that the listener sees exactly loaded, opened, closed in order. It should also check that a no-fill load reports failure and that showing before a load is rejected.